When a single map has unsaved changes and I answer "Yes" to saving before opening another file or before closing, the program should go on only if the save really succeeded. Today it decides by looking at leftover state after the save rather than by the save's own outcome. If I cancel the save dialog or the file can't be written, I want to stay where I was, with the map intact.

Right now mapSave is void. It shows a SaveFileDialog only when savefile is empty, returns quietly if that dialog is cancelled, and otherwise calls dataSave. Both callers, the save-before-open path that disposes ofd and the form-closing handler that sets e.Cancel, guess afterwards whether the save worked. They check whether savefile is still empty or mapping.EditFlag is still set. That is indirect. It relies on dataSave leaving EditFlag set on failure and on nothing else touching those fields. It also mixes "the user cancelled" with "the write failed" without stating either.

I'll make mapSave return a bool: false when the dialog is cancelled, otherwise whatever dataSave returns. I still need to confirm that dataSave reports success as a bool and that this value matches a completed write. Both callers then test the returned value directly instead of the savefile/EditFlag pair. Any other callers, such as a plain save menu item, can keep ignoring the result. A test should cover three cases for both paths: a cancelled dialog aborts the open or keeps the form open, a failed write does the same, and a successful save lets the action proceed.